The sidebar element stops building after the shared compile step changed to return a result object instead of plain text. Its rendering should compile again and hand back a result object, as the other HTML elements do. The generated sidebar markup must stay the same.

Today the sidebar rendering has two branches. When the item has a data source, it gets data through Item.GetData and passes it to Ultra.Compile. Otherwise it passes null. In both cases the output of Compile goes straight into the string s, and s is returned. Compile now appears to return a result object rather than a string, so that assignment no longer type-checks. HtmlDivision and HtmlDataset already return new ActionResult(...) from their drawing paths, so the sidebar's return should match them. They also call ToString() where values stopped being plain strings.

I will keep the single string s and call ToString() on the Compile result in each branch. I do this inside the using blocks, so the text exists before the Ultra instance is disposed. Then I wrap s in an ActionResult once at the end. I could return the Compile result directly from each branch, but that would split the two paths. It would also depend on the result object still being usable after disposal, which I have not checked. I still need to check that the method signature probably declares ActionResult now, and that callers no longer expect a string. A test should render a sidebar both with and without a data item and confirm the markup text matches what was produced before.